The supplier ledger (仕入先元帳) printout is wrong when per-slip tax printing (chkDenZei) is checked. The "(課税対象…)*" line under each slip should show only that slip's taxable amount. Today the figure keeps growing with every taxable row printed earlier in the run. The line also lands one line too low, leaving a gap. Each slip's subtotal should reflect that slip alone and sit directly below its rows. The ledger form also has no tests. Its screen totals, period handling, printout and per-supplier Excel export should all be covered so this doesn't regress.

In frmshMoto's print routine, each taxable detail row (FZ50170R = "1") adds its signed amount, cmpMark times FZ50200R, into kazeikin. When a type 98 tax row comes up and chkDenZei is checked, the code prints a subtotal line: "(課税対象" plus the formatted kazeikin plus ")*" in 商品名, and the tax amount in 金額. The existing comment says kazeikin is zeroed only where it is declared. So the sum keeps covering every taxable row printed so far in the run, and the second slip's subtotal already includes the first slip's amounts. That is the first bug.

The second bug is in the line counter. Inside the chkDenZei block, posLine is incremented before the fields are written to posLine + 1. Every other row writes to posLine + 1 and then advances, so this ordering skips a line. The subtotal ends up two lines below the slip's last row, with an empty line between them.

The fix has two parts. First, I write the subtotal at posLine + 1 and only then increment posLine, the same as the other rows. When the tax amount is zero, the increment still happens, so that row still takes one line, as it does now. When chkDenZei is unchecked, the row still takes no line.

Second, I reset kazeikin to 0 at the end of the tax-row branch, outside the chkDenZei check. I could instead reset it only when the subtotal is printed. But the sum has to restart at each slip boundary whether or not the line is printed; otherwise the next printed subtotal would carry earlier slips again. I'll update the comment to match. I still need to check where kazeikin is declared, to confirm the reset doesn't fight with its initialisation at a supplier or page change.

For tests, I'll add two helpers: m, returning MyProject.Forms.frmshMoto, and Rows, which collects every ListView row as a string. The first test checks the screen ledger for one month and supplier 5001. The header row should show the carry-forward, payment, purchase, tax and closing balance. The detail should have four rows: the 【前月繰越】 row, a slip row, a payment row, and the tax row carrying the slip form. Then I switch to a period from 2026/04 to 2026/05. Each month should close with its own tax row, giving six rows, and the running balances should chain across the month boundary. Finally, a reversed period (end 2026/03) must be refused with "日付範囲指定に誤りがあります".

The second test pins down the actual bug. It prints suppliers 5001 through 5002 with chkDenZei checked and expects Pages=2. Line [2] must read "(課税対象2,000)*" with 金額 of 200, followed immediately by the line end. Line [3] must be the next slip, dated 2026/05/20, which proves there is no gap. Under the old code the subtotal would have landed one line lower, at [3], so this assertion fails until the fix is in. The test then runs the Excel export. It checks the completion message "データ出力が完了しました。" and that separate per-supplier outputs exist, one containing 【繰越残高】 and the other containing 商品50002. This keeps the export's split by supplier under test.